Several tests wait for a whole battle to reach the results screen, and each one hard-codes the same frame budget for that wait. These include the PvP fight, the PvP attack with a tap order, the replay check, the event battle and the clan battle. If battles get longer, or the budget needs tuning, every copy has to be found and edited by hand, and they can drift apart. I want one shared budget for "run a battle until results" so these waits stay consistent and can be changed in a single place.

Today each of these tests calls RunUntil, or EngineLoop.RunUntil in EventTests, with a condition that polls CombatManager.Instance.Fsm until it reaches shwoingResultsState, and passes a literal 4000 as the frame limit. That happens three times in PvpTests (the fight helper, the attack after RegisterTapOrder, and the replay started from startReplay), once in EventTests and once in ClanTests. All of them wait for the same thing: a full battle with a fixed seed playing out to results. They still carry separate copies of the number. The shorter waits of 300 frames, such as the ones for endGameWindow or for the idle state, are a different kind of wait and should keep their own values.

I'll replace each 4000 with a single named value, BattleFrames, that every one of these call sites can reach. EventTests derives from GameTest, while PvpTests and ClanTests derive from OnlinePlayersTest. The constant has to sit somewhere all three can use without qualifying it, so probably on a common base. I still need to confirm how OnlinePlayersTest relates to GameTest before I choose where it goes. A per-class constant would just move the duplication around, and tying it to BattleTests.BattleSeed's class would make the unqualified use awkward.

The replay wait is worth checking. It runs the recorded attack again, so one budget should cover both the live attack and its replay. The value should start out matching the current 4000 so that no test's behaviour changes. The existing tests are the check: each one should still reach shwoingResultsState within the budget and keep its assertions. In particular, the replay must not fire OnReplayVerificationFailed and must end with the same winner as the attack.